The test boot scene creates an AudioManager with one bare AudioSource and nothing else wired up. Starting the game through the test harness should give an AudioManager whose serialized sources and sound clips are all set, so startup runs as it would in a real scene and music actually plays.

Right now BootScene builds the AudioManager game object and only adds an AudioSource component to it. It never assigns the manager's private fields. When the game starts under test, code that plays music or effects would probably hit null sources or clips. The new start-game test asserts that the AudioSource on the manager is playing, which can't hold if musicSource and the clips are never set. I'll use the existing Set helper, as the other managers in this scene do, rather than add setters to AudioManager for test use.

I'll add two AudioSource components, one for musicSource and one for effectsSource. I'll fill each clip field (music, clickSound, buySound, checkPointSound, levelCompleteSound, audienceScreamSound) with a short silent clip from AudioClip.Create. Because of the two sources, GetComponent<AudioSource>() returns the first one, so musicSource has to be the one added first. The field names need to match AudioManager exactly, and that still needs a look.